The serialization constructors and GetObjectData overrides across the report code use meaningless parameter names such as obj0/obj1, _param1, arg1 and L_0. This makes them hard to read and inconsistent with .NET conventions. They should all use the standard names info and context, without changing behavior.

In Counter, the protected virtual GetObjectData and the protected deserialization constructor take a SerializationInfo and a StreamingContext named obj0 and obj1. Only the info argument is used: it goes to Serialization.writeObject or Serialization.readObject. The context argument is ignored. The names carry no meaning and differ from file to file: _param1, _0, arg1, L_0, paramSerializationInfo and SerializationInfo_2 all occur across the project. Renaming to info and context matches the ISerializable contract and what some methods already use.

This is purely a rename. The signatures, attributes (HideFromJava, SecurityCritical), visibility and the calls stay the same. C# binds by position and type, so callers are unaffected. The one hazard is named arguments somewhere that use the old names, which is probably rare but worth a search. I'm applying the same rename to the sibling classes, including explicit ISerializable implementations and constructors that forward to base(info, context). A test should confirm that a round trip through serialization still restores a Counter's state.